The power-play/shorthanded status reported for a given game time is wrong. The game clock counts down, but penalty windows are checked as if time counts up. Active penalties are missed or misdetected, and the sign is backwards: a home penalty shows home as having the advantage. The status should reflect who is actually shorthanded and when.

Right now the loops over PenaltyHomeList and PenaltyAwayList treat a penalty as active when pen.Time <= time and time <= pen.Time + pen.Duration. That only works if the clock counts up. Because game time counts down, the window really runs from pen.Time down to pen.Time - Duration. So I am flipping the bounds to pen.Time - pen.Duration <= time <= pen.Time. The unit-2 split has the same direction problem. It should trigger once more than 80 seconds have passed, which means time < pen.Time - 80, not time > pen.Time + 80.

The sign is also inverted. A home penalty has to give a negative value when asking from the home perspective, because home is shorthanded, and a positive value for away. Away penalties are the mirror of that. I am swapping the return signs in both loops and leaving the first-match-wins order alone.

Tests should cover:
- both inclusive endpoints of the window
- exactly 80 seconds elapsed, which still reports unit 1
- a time just past 80 seconds, which reports unit 2
- both values of the home flag

Callers that read these values probably need checking against the corrected signs.